When SetCalibrationInfo is given a calibration date or due date with an Unspecified DateTime kind, it throws, but only after the original calibration file has already been renamed away. The call should refuse such dates and leave the file exactly as it was.

Right now SetCalibrationInfo checks that CalFile exists, then builds a backup name and moves the file with File.Move. Only after that does it assign CalDate and DueDate. Those setters throw on an Unspecified kind, so a caller passing a plain new DateTime(...) gets an exception with the original file already moved. I could wrap the move in a try/catch and move the file back on failure. That is more fragile than validating up front, though, and the rollback could fail itself. So I'll reject an Unspecified kind on either calDate or calDueDate right after the existence check, with an ArgumentException, before anything touches the disk. I'll also fix the comment above the setters.

The test writes a calibration file with Utc dates and records its exact text. It then calls SetCalibrationInfo with Unspecified dates and asserts an ArgumentException. It also asserts that the file content is unchanged and that the folder holds only one file, so no backup has been created.